Each test class in the society module's test suite carries its own identical copy of a helper. It reads a table's CSV from the stub server's store, honoring the SOCIETY_STORE override. The copies invite drift and clutter every file. The save tests also only check what reached the server store. They never confirm what the screen wrote to the local database, such as the delivery order's issued bag count after an issue to miller.

Right now NewIssueToMillerDynamicTests has an internal StoreFile. NewIssueToSKTests has a public one, and the gunny-bag and gate-pass test classes have private ones. All of them share the same body: take SOCIETY_STORE, or fall back to stubs/SocietyServer/store under TestSupport.RepoRoot, append the table name plus ".csv", and return the file text or an empty string if it is missing. The access levels differ, which suggests other classes may borrow one copy from another. I'd rather move this single behaviour into TestSupport as Stored(table) and have every class call it. That beats picking one test class as the owner, because a test class is an odd thing to depend on. Keeping the empty-string fallback matters: the DoesNotContain assertions on validation failures rely on a missing file meaning "nothing saved", not an exception.

While I'm in these tests, I want a second view of the save: the local database. For this class that means a helper, Local(sql), which I'm adding to TestSupport and which returns a DataTable.

The successful miller issue should then show HasGvnPadyMotaB on DO452600001 as 50L, the 50 bags typed in. The long type needs care, because the column probably comes back as an integer, and Assert.Equal compares boxed values strictly. The sibling tests get similar local checks, such as Completed staying "0" on TO452600001 and no GunnyBagsIssueTable rows after a rejected issue. Any other files that still call a class's StoreFile need a look too, since the public and internal copies may have outside callers.